When the interface is in English, the "无功电量" (reactive energy) item still shows in Chinese, because the translation table has no entry for that exact label. The startup language also has to be chosen from the configuration file, so the language names need to line up with the values users write there. Please make that label translate and keep the language lookup consistent.

Today the translation table has entries for "总无功电量", "无功(反向有功)电量" and the per-phase L1/L2/L3 reactive labels, but none for plain "无功电量". The lookup by Chinese name walks m_ItemLanuageList, compares the stored Chinese name exactly against the key, and only then returns the name for _CurLanuage. So a read item labelled "无功电量" matches nothing and is probably shown untranslated. A prefix or fuzzy match would be wrong here, because it could map the label to one of the longer reactive entries. Adding one exact pair next to the other reactive entries is the simplest fix.

The new main window sets the current language by running Enum.Parse on the "Language" setting, so the LANUAGESUPPORT member names effectively become the values written in configuration. The members are being renamed to _Lanuage_Chinese and _Lanuage_English. I have to update the two index writes when an item is added, and the Chinese-name comparison in the lookup. Other references to the old LANUAGE_ names elsewhere still need a check. A test should start the form with the English setting and confirm that "无功电量" comes back as "Reactive Energy", and that the Chinese setting still returns the Chinese text.